Stages currently consist only of enemies from the stage sheet. Win or lose depends on the player surviving and on enemies being killed. The mission sheet's objectives have no effect. Reaching waypoints, destroying enemy bases, and protecting an escort or item that walks a path are never set up or checked. The HUD radar therefore has nothing to plot. Each substage should start its missions when the level begins and evaluate them every frame. Escorted items should move along their routes. Robots and mission targets should exist in the world, and the radar should show them, so that completing the missions can end the stage won.

At present the GameWorld constructor reads the stage sheet, spawns each enemy row at its named spawn point, and switches to GameState.Playing. The per-frame loop updates enemies and destroys the dead ones, then checks whether the local player has left the playing state and, if so, moves to GameOverUILose. Nothing in that flow reaches MissionManager beyond its Init. No collection holds robots, protected units or radar markers, so mission code and the radar have nowhere to register or look things up.

The world has to act as the registry, since the missions and the HUD both already reach it through GameApp.GetInstance().GetGameWorld(). I'll add three lists for RadarPoint, Robot and ProtectedItem, with accessors for each. CreateRobot builds the robot with its type, sets its spawn position and rotation, calls Init and keeps it. AddProtectedNPC stores a Robot in the protected list, which only compiles if Robot derives from ProtectedItem, so I need to confirm that in the Robot class. Radar points are keyed by a string, and UIRadar matches its sprites to them by that key. Removal goes by transform, because a mission holding a waypoint or base object knows its transform more readily than its key. RemoveAll also clears duplicates.

The ordering matters. MissionManager.LevelStart must run after the enemies are spawned and before the state becomes Playing, so that the missions see a finished scene and their objects exist on the first frame. In the loop, protected items step before MissionManager.Loop, so mission checks read this frame's positions and arrival flags. Both run before the lose check, which stays where it is. I'm not reworking the enemy Hashtable pattern; the new lists are plain Lists because nothing looks them up by ID.

Edge cases: LevelStart clears its mission list, but these world lists live per GameWorld instance, so a new stage gets fresh ones only if a new world is constructed each time. That still needs a look. ProtectedItem.Loop returns early when the item can't move, is destroyed, has arrived, or is still waiting, so iterating every item each frame is cheap. Tests should show that waypoints hide and reveal in order and that the mission text counts progress. They should also show that the radar target effects appear, that bases are destroyed after their bomb, and that completing the main mission reaches GameOverUIWin and returns to StartMenu without exceptions.